The joint checks call resistance formulas through classes named after individual formula numbers (Formula_7_6, Formula_7_8, Formula_7_10, and so on). This makes the code hard to trace against the standard's tables. Callers should reach these resistances through classes organised by the Eurocode table they come from, with unchanged results.

In this check, the code fills the three out parameters N_BF, N_CSWC and N_PS before it branches on eta. It gets them from Formula_7_6.N_BF, Formula_7_8.N_CSWC and Formula_7_10.N_PS. The project is being reorganised so that resistances are grouped by table. In the sibling files, Formula_7_11, Formula_7_1 and Formula_7_17 calls become Table_7_11 members, Formula_7_18.gamma_n becomes Tables_7_10_to_7_14.k_n, and Pi becomes PI from System.Math. Here the three calls should point at Table_7_13. The brace-failure resistance is exposed there as N_CFF_Pt, and the other two as N_CSWC_Pt and N_PS_Pt. The argument lists stay exactly as they are. I also add using static System.Math, to match the other files.

This is a rename only. The order of the out assignments and the NaN behaviour of 2.6·√(1−beta) when beta exceeds 1 stay as they are. I still need to confirm that Table_7_13's methods have the same parameter order and the same bodies as the old Formula classes. I also need to check the rest of the file for other Pi uses. A test should pin down identical N_BF, N_CSWC and N_PS values for a few sample inputs, including a case with beta above 1.